The recorder resolves each event's target XPath against an interface description file at a fixed path on one developer's disk. It ignores the description path the recorder is given. Recording on any other machine or for any other interface fails. Events should be matched against the configured description, and that should be covered by a test.

Right now `Serveur.rechercheNoeud` loads its XmlDocument from a hard-coded `D:/These/...caf.interface` path. The recorder's constructor does take the description path and keeps it in `cheminDescriptionInterface`, but it never passes it on to the server. So the lookup of component ids from XPath targets only works on that one machine with that one file. The fix is to give `Serveur` a public `cheminDescription` field, set it in the recorder constructor right after the server is created, and have `rechercheNoeud` load from it. I could pass it through the `Serveur` constructor instead, but that constructor only takes the URI prefix today. A field matches how `doc` and `enPause` are already shared, so I'm going that way.

The test should start recording and then post a click, a keypress carrying a `codeChar`, and a click on a target that probably isn't described. It should pause, post one more click, and then finish. The expected sequence has two elements: `btnValider` with `mouseClicked`, then `champNom` with `keypress` and `valeur="a"`. That pins down the mapping through the fixture description, the keypress value, the skipping of undescribed targets, and that nothing is recorded after pause. The ordering in the expected XML also still needs checking against how events are appended.